When a battle becomes ready, the "Hit_Critical" sound is triggered as a warm-up but is actually heard, through the normal queued sound path. The clip should be loaded silently at that point, so the first real critical hit plays without delay and no stray sound plays.

Right now `PlayClip` has only two paths. With `q` true it enqueues the name on `playOneShotSounds`. Otherwise it calls `fxMusicSource.PlayOneShot` on `GetAudioClip(...)` at `fxVolume`. `BattleManager` calls `PlayClip("Hit_Critical", true)` once the battle is ready, so the warm-up gets queued and played like any other effect. There is no way to load a clip ahead of use without it being audible. I am adding a trailing `mute` parameter that defaults to false, so every existing caller keeps its behaviour. When set, it calls `PlayOneShot` with the clip at volume 0, which forces `GetAudioClip` to load it now. The mute check comes before `q`, because the queued path would probably end up playing at full volume later.

Because `q` comes first in the parameter list, the battle call has to pass `mute: true` by name. An empty clip name still returns early. A test should check three things: a muted call never reaches `playOneShotSounds` and plays at volume 0, and calls that use the defaults still enqueue.